The services code has small readability problems. The remembered-user login path copies the user's last-login time into a throwaway local before comparing it. The comment blacklist cache helper is misspelled "Blank" instead of "Black", which misleads readers. Tidy both without changing behaviour.

In the remembered-user path, after IsEffective passes, the code fetches the user with GetUser. It then stores user.LastLogin in a local named llogin, which it uses once to compare against rememberUser.LastLogin with the "yyyy-MM-dd HH:mm:ss" format. The local adds nothing, so I'll read user.LastLogin straight in the comparison. The format string, the comparison and the session add under Constant.CurrentUserSessionKey stay exactly as they are, so seconds-level matching and anything finer still behave the same.

The other cleanup is in the comment service. GetBlankListFromCache holds the site's CommentBlacklist, so "Blank" is a typo. I'll rename it to GetBlackListFromCache and update its caller in CheckIsInBlack. The method is internal, so I still need to search the assembly, and probably any InternalsVisibleTo test projects, for other callers. Existing tests should pass unchanged. A test worth pinning down is that a remembered user whose last-login time matches to the second is still added to the session, and one whose time differs is not.